When the fire piece sweeps and passes a bomb, freeze, laser or UFO piece, that piece counts toward the five the fire needs, but it counts again on every later check. One special piece can therefore fill the count alone and end the sweep early. Each passed special piece should count only once.

In TargetLevelItem the sweep checks the items it passes and raises fadeNumberTarget toward five. An ordinary piece is set to LevelItemState.Empty as it counts, so it cannot be counted twice. The Bomb, Freeze, Laser and UFO cases are different: they only increment and leave the piece untouched. The sweep keeps seeing the same piece, so it keeps counting it. I shouldn't change the state of those pieces, because the comment says they are left as they are. The simplest fix is to remember which elements have already been counted. I'll add a HashSet<LevelElement> field and increment only when Add returns true, which covers all four categories the same way.

The set belongs to the fire instance. If a fire item is ever reused for a second sweep, the set probably needs clearing where startAcceleration and fadeNumberTarget are reset, and I still need to check that. To test this, the Fire piece level has to contain a bomb. The test should then check that the sweep empties the right number of ordinary pieces and doesn't stop early because of the bomb.